Geometry coordinates come out wrong when the process runs under a culture whose decimal separator is a comma, such as Finnish. A point at 1.5, 2.5 should give the numbers 1.5 and 2.5 for every geometry type, whatever the thread culture. Today the X/Y values depend on the machine's regional settings, so the same layer gives different or unparseable coordinates on different machines.

For each geometry type (polyline, point, multipoint, envelope, polygon), the code gets the first coordinate pair from the Newtonsoft JSON and calls ToString() on each token to fill x and y. For a numeric JValue, ToString() formats the number with the current thread culture, so under fi-FI 1.5 becomes "1,5". The later conversion of x and y to doubles probably expects invariant formatting, so the coordinate is misread or lost. I'll switch each read to Value<string>(), which converts the token with the invariant culture and keeps "1.5". This avoids a local format call with CultureInfo.InvariantCulture at every site and matches how the tokens are already reached. I keep the existing null-conditional chains, and the point case still indexes "x" and "y" without them, as it does today.

A JSON null coordinate may now come through as null instead of an empty string. That probably gets the same treatment downstream, but it needs a check. Coordinates are scalars, so Value<string>() on a scalar is fine. The test should run GetAsDataItem for each declared geometry type under a Finnish culture and expect 1.5 and 2.5. The culture switch and restore belong in a shared helper so the field parsing test can reuse it.